The property loader UI reads its check box icons (box_checked, box_unchecked, box_partial) and NoPluginSelected from the engine's Icons folders. We can't get the real pictures, so today every one of them is written as the same fully blank 16x16 icon. The check boxes are therefore invisible, and a user can't tell a ticked item from an empty or partly ticked one. Each check box icon should show a plain, recognisable box in its own state: ticked, filled, or empty. NoPluginSelected can stay blank. Files that already exist should still be left alone.

Right now `InstallIcons` builds one byte array and writes it to every missing file, for all four names in both the `TestStandPath_Components` and `tsGlobalPublicDir` Icons/PropertyLoader folders. That array holds a 22-byte icon directory and entry, then a 40-byte bitmap header declaring 16 wide, 32 high (the colour rows plus the mask) and 32 bits per pixel. Everything after that is zeros, so every pixel has alpha 0 and nothing draws. That is why the three check box states all look the same.

I'll keep the hand-built header and fill in the pixel area per name, in a small helper that `InstallIcons` calls in place of the shared array. To draw, I'll use a 16x16 `System.Drawing.Bitmap` and `Graphics`. Every box gets a white fill and a black outline. `DrawRectangle` at 2,2 with size 11 covers the same 12 pixels as the 12-pixel fill. box_checked gets a two-pixel tick, box_partial gets a filled black square, and box_unchecked gets nothing more. Then I copy the pixels into the array at offset 62, reading the bitmap rows in reverse because icon bitmaps store rows bottom up, and writing each pixel as blue, green, red, alpha. I could instead let GDI+ make an `Icon` from the bitmap and save it, but the hicon route tends to lose alpha or change the format. Writing out the pixel bytes by hand would be unreadable. Drawing and then copying keeps the format exactly as it is today.

Edge cases: a new Bitmap starts fully transparent, so NoPluginSelected, which skips the drawing branch, still comes out all zeros, the same as today. The AND mask at the end stays zero, so transparency comes from alpha alone. The "where missing" rule stays in place, so a blank icon already on disk from an earlier run is not replaced. I'll also check that the project references System.Drawing. The two-pixel pen is created inline and never disposed. That is harmless here, but worth tidying.

A test should check four things. The header bytes are unchanged. NoPluginSelected's pixel area is all zero. The three box icons differ from one another. One pixel lands where expected: a corner such as (0,0) stays transparent, while a point on the outline is opaque black at the flipped row offset.